The responsibility-object field on this BS department entity is a bare int, though its doc comment says it should use the plan check-object enum, which the comment says does not exist yet. Callers must know the magic numbers. The field should carry that typed enum so the BS module reads and builds cleanly.

Today RESPONOBJECT is a plain int. Its summary names BSPLANCHECKOBJECTEnum but notes that the enum is not there yet, so every reader or writer of the field has to use raw numbers. This work is part of a wider cleanup of the BS module: other places are dropping stale usings and switching to English enum members such as BSMineTypeEnum.HiddenDanger. Typing this field fits that cleanup. I'll import NORNEZA.MS.Domain.Enums and declare the property as BSPLANCHECKOBJECTEnum. The enum itself still has to exist in that namespace, and its underlying values must match the integers already stored.

EF Core maps enums to their integer value by default, so the column should probably stay an int and need no migration. Existing rows that hold a number with no matching member will still load, just as an undefined enum value. Code that assigns ints to RESPONOBJECT needs a look, because it will now need a cast or the enum member. The summary's "尚不存在" (does not exist yet) note becomes stale once the enum lands. A test should check that a saved value round-trips through the database as the same integer and comes back as the same enum member.